When the file watcher is sending a new export and the periodic scan runs before that send gets its reply, the two can handle the same file together. The export can then reach the sync endpoint twice or leave a stray copy in Temp. Each export should be sent exactly once, and Temp should end up empty.

Today FileRenamedOrCreated runs on a watcher thread. It moves the file to Temp with MoveFileToTempFolder and then calls SyncFileWithDB. ScanExistedFilesPeriodically calls MoveAllFilesToTempFolder and then SyncAllFilesWithDB, probably on another thread. Nothing orders the two. A scan that starts while the watcher's send is still waiting for a reply can pick up the same Temp file and post it again. A watcher event can also fire for a file the scan already moved away. I'll add one lock, _filesLock, around the whole scan pass and around the watcher's move-and-send. A per-file guard would be finer, but the scan works on folders as a whole, so a single lock is simpler and the waiting cost is small. Inside the lock, the watcher returns early if the file no longer exists, because the scan took it first.

To test this, the test server needs a Gate: a ManualResetEventSlim that holds each request unanswered while it is reset. Dispose should set it so the server never hangs. The test closes the gate and drops an export into the watched folder. It waits for the first /sync, starts a scan on another thread, then opens the gate. It should assert exactly one /sync and an empty Temp.